In FriendChaser, the "You" entry for the local player is built from scratch in two places: once when the chase list is assembled from the player's top run, and once when the friend stack is refilled after it runs empty. Both set the same uid, Facebook id, goals and localised name. When one copy changes and the other does not, the two drift apart. I want the entry built in one place, with each caller supplying only the goals value. Behaviour should stay the same.

Today there are two inline copies. One sits inside the nTopRun > 0 branch. It builds a TeamPlayerData with uid from AnonymousIdentifierManager.AnonymousIdentifier, fbid from FacebookLoginManager.Singleton.facebookConnectedUserId, bestRunGoals from GameStats.Get(TopRun), and name from the localised LocalisationEnum.You, then adds it to lUsers. The other sits where m_FriendsFetched is true and m_FriendChaseScores is empty. It sets the same fields, takes bestRunGoals from m_CurrentValue, and pushes the entry onto the stack. The only difference is where the goals come from.

I'll add a private helper that takes the goals as an int and returns the filled-in entry, and have both sites call it. I'm leaving collection insertion to the callers: one adds to a list and the other pushes onto a stack, so a helper that also inserted would need two versions or a delegate, for no gain. A constructor or factory on TeamPlayerData was another option. But the identity and localisation lookups are chase-specific, and that type is probably used elsewhere, so I don't want to tie it to these managers. The helper reads the singletons at the moment it is called, exactly as the inline code does now, so call timing and null behaviour are unchanged. Both guards also stay where they are.

No other file needs changing. A test should check that both paths still produce an entry with the anonymous uid, the connected fbid and the localised "You" name. The top-run path should carry TopRun as its goals, and the refill path should carry m_CurrentValue.